The exam preview request built from the current question structure does not work: the client never sends the actual list of questions to the DMS web API, so the server cannot render a preview of the edited structure. The preview should reflect the questions passed in.

Right now GetKlausurVorschauFromFragen issues a GET and interpolates klausurId, aktuelleStruktur and isVorschau into one path segment separated by commas and spaces. The list is a List<FragenKatalogViewModel>, so string interpolation just yields its type name, not the data. The URL shape also probably doesn't match any route template with separate parameters. The server therefore never receives the catalogue structure the user is editing.

I want the structure to travel as a JSON body, so I'm switching to PostAsJsonAsync with klausurId and isVorschau as proper slash-separated route segments. The server endpoint of the same name still needs a look: it must accept POST, bind the two route values, and read the list from the body. The success branch and the byte[] return handling stay untouched. A test should assert that the request is a POST to .../{klausurId}/{isVorschau} with the serialized list as body, including an empty list.